Two names in the troop-selection and combat code mislead readers. The selection direction that means "stay on the troop already selected" is called None, which reads like "no direction at all". The flag passed to a troop's health adjustment when a hit kills it is called bHasNoArmor, though what it tells the health code is probably that the damage-received reaction has already fired. Both should say what they mean, with behaviour unchanged.

ChangeTroopSelection compares its direction with PuzzleUI.UIDirection.None. In that case it returns the selected troop if its Health is above 0 and its GetTroopIndex() is not CannotSelectTroopOfIndex. Otherwise it searches forward or back with wraparound. I am renaming that enum member to Current so the value reads as "the current selection". The summary comment has to change with it, or it will describe a value that no longer exists. In the attack path where a hit kills the troop, the code first strips all armor with AdjustArmor, keeps the boolean it returns, and passes it to AdjustHealth as the named argument bHasNoArmor. That name describes the armor state, not what AdjustHealth does with the value. The value probably stops AdjustHealth from triggering the damage-received reaction a second time, so the parameter becomes damageReceivedAlreadyTriggered.

I am only renaming, so the logic and the damage counted in thisTroopsDamageDone stay as they are. Because the argument is passed by name, every caller that names the parameter has to move with the rename or the build fails. Other users of UIDirection.None and of the old parameter name still need a look. A test should check that ChangeTroopSelection with Current still returns the same selectable troop. It should also check that the kill path still reports armor plus health as damage and fires the damage-received reaction only once.